Grade key percentages are sometimes one too low: a threshold that should be exactly 100 % (or any other whole percentage) can show as 99 %. Percent values should be exact wherever the arithmetic allows. Also, saving a grade key offers the wrong file extension and default file name.

When the grade key is converted to percent thresholds, the code computes 100 / dPtsMax * FromPoints. In decimal, 100 / dPtsMax is rounded whenever it does not divide evenly, for example with 3 or 30 points. Multiplying that rounded factor back up can land just under a whole number, and the (int) cast then truncates it one lower. For example, a maximum of 3 points and a threshold of 3 points gives 99 instead of 100. Multiplying first, as 100 * FromPoints / dPtsMax, keeps the numerator exact, so whole-number results stay whole and truncation only removes a real fraction. The wizard's percent text boxes use the same formula in three places and need the same reordering. A zero maximum still throws DivideByZeroException, the same as before.

Separately, InternalGetFileExtension and InternalGetDefaultFileName return each other's values, ".tmn" and "*.tmn". The extension is probably used as a filter pattern, so I swap them back. Tests should check that a threshold equal to the maximum gives 100 and that 25 of 30 points gives 83.